In the timeline control, setting the selected item from code does not reliably highlight the matching timeline item, and items that were selected before stay highlighted. Clicking a timeline item also does not update the control's selection. Selection should stay consistent in both directions.

When the selected value changes, the handler loops over each group's TimelineItems and sets IsSelected to true where timelineItem.Content equals the new value. It never clears IsSelected on the others, so earlier selections linger. Comparing against Content is also probably wrong. The control already keeps itemToContentMap from each timeline item to its item-source content, and in the branch where the item is itself the timeline item, it maps the item to itself. Looking the content up in that map and comparing it to the new value is the right identity check. Every item that doesn't match gets IsSelected set to false.

Clicking in the other direction goes nowhere. I'll subscribe to IsSelectedChanged when the timeline item is created in that self-mapped branch, using a TimelineItem_IsSelectedChanged handler that pushes the change back to the selected value. I still need to check whether the content-backed branch also wires that event. Clearing the control has to clear itemToContentMap too, otherwise stale entries remain. It would be cleaner to detach the handlers there as well. The sibling control needs the same fix. Tests should pin down that only one item is selected after a programmatic change, and that clicking an item updates the selection.